In battle royale, my own Zenretec character spawns with the wrong look: the avatar attributes tied to my user id are never applied. My player should appear with my chosen appearance, matching what I picked elsewhere in the game.

Right now BRPlayerManager, when it sets up the local player, gets or adds a BRPlayerBehaviour, hands it myInfo and calls ResetPlayerPosition with TeamType.Team. Nothing in that path ever fetches the user's avatar attributes, so the body keeps whatever default it was built with. The fix is to ask Avatar3D.BuildAvatar.Instance.GetUserAttribute for myInfo.user_id and, in the callback, set Attribute on the player and call Body.Initialize with it.

The callback probably arrives later, after the request resolves, so I capture the player in a local and check it is not null before touching it, since the object may be destroyed by the time the reply comes. I also skip a null attribute so a failed lookup leaves the default body rather than breaking it. A test should check that a returned attribute reaches both Attribute and the body, and that a destroyed player or a null attribute causes no error.